AI opponents set up in the match-creation lobby should start the match in the house chosen for them. The shared protobuf-to-house conversion probably does not list the game's own houses (Stark to Tully), so they would come out as None. This file also uses a separate conversion helper. The lobby should go through one conversion that handles every game house in both directions, so an AI's house is never lost.

When the lobby builds IronPlayerMatchInitData for each AI, it sets StartingHouse through FamilyHousesUtils.ToFamilyHouse(ai.House). The other conversion, FamilyHouseUtil.GetFamilyHouseForProtobufHouse, is a switch over a few special houses such as Independent, and it ends by returning FamilyHouses.None. Its reverse ends by returning SPECTATOR. If Stark to Tully are not listed in those switches, which is probably the case, they fall through to those defaults. I want the lobby to use that one helper. I also want both directions to map Stark to Tully by casting through int, because the game houses have the same numbers in both enums. Writing a case for each house would be longer and easier to get wrong. I'm also making the reverse method an extension on FamilyHouses. Houses outside that range still go to None or SPECTATOR.

The cast is only correct while the two enums keep the same numbering. A test should check that each house from Stark to Tully converts both ways and back to itself, and that an unlisted house still becomes None or SPECTATOR. I'm also fully qualifying DisplayMode.MOBILE and TABLE_START.launch_method, probably because the short names become ambiguous or lose their using directive. I still need to check that, and check whether other callers of ToFamilyHouse remain.